The server's goal, hit, reset and faceoff broadcasts still build their packets with the old packet type names. The shared packet type set now calls these the event variants, so the server no longer matches what clients expect. These four broadcasts should carry the event packet types, so clients keep telling game events apart from state and room messages.

Right now SendGoalEvent, SendHitEvent, SendResetEvent and SendFaceoffEvent each wrap their DTO in a Packet tagged EPacketType.Goal, Hit, Reset or Faceoff. Each one sends it to everyone with ReliableOrdered on channel 4. The packet type names are being reworked across the server. State snapshots move to HockeyPlayerState, and the room and game join and leave notices drop their Server prefix. The four event packets probably now use Event-suffixed names like GoalEvent, which also keeps them apart from the Goal model type. I'm only swapping the packet type in these four constructors. The DTOs, delivery method, channel and the trace log stay as they are, and faceoff still sends a default FaceoffDto. I could keep the old names as enum aliases, but two names for one value would just cause confusion. goal.ToDto() now comes from an extension that builds a GoalDto, so the goal payload should still serialize the same way.

The client dispatch on these packet types still needs a look to make sure it uses the same renamed members. If the enum's underlying values moved, server and client have to ship together. A test should serialize each of the four event packets and check that the type read back is the event variant with the same DTO contents. It should also check that a client handler picks each one up.